When a Bluetooth address is supplied, the firmware image gets its six-byte MAC written, byte-reversed, at offset 8451. If the buffer is exactly 8457 bytes, the MAC is silently left unpatched, even though the whole address fits. Buffers of exactly 8457 bytes should be patched as well.

Today the patch runs only when buff.Length > btftMacPos + 6. btftMacPos is 8440 + 11 = 8451, so the last byte written sits at index 8456. Writing six bytes from 8451 needs a length of at least 8457. The strict comparison is off by one: it rejects exactly 8457, and the comment above it even records that case as left unpatched. The fix I'm going with is to change the test to >= and rewrite the comment so it says the buffer must hold at least 8457 bytes. I'm not adding a separate minimum-size constant, because the inline bound already says what's needed. Other boundary fixes are going in alongside this one, including the CRC size default and a flash end base changed from 4210688 (0x404000) to 0x400000.

The surrounding requirement stays as it is: bluetoothAddrInfo must be non-null and exactly six bytes long. A test should pin down both sides of the boundary. An 8457-byte buffer must get the reversed MAC at indices 8451 through 8456, and an 8456-byte buffer must still be left untouched with no out-of-range write.